The bomb trigger curtain in the game HUD appears as soon as the scene is built, even when the bomb trigger item hasn't been chosen. It should stay hidden until the player picks that item, so the HUD doesn't show a stray trigger button.

The scene builder gets the `_bombTriggerCurtain` child of the UI and adds a `BombTrigger` component to it. It assigns that component to the game UI's `_bombTriggerCurtain` field and wires its `_triggerButton` to `OnButtonPushTrigger`. Nothing sets the curtain's active state, so the object keeps the active state it was created with. That probably means it is visible from the start. The intent is that the curtain only shows once the bomb trigger item is chosen. Presumably the game UI activates it when that item is selected, but I still need to confirm that code exists.

The simplest fix is to deactivate `trigger.gameObject` at the end of the setup, after the component and button are wired. Doing it last means the child lookups and component setup run while the object is still active. I'll also update the comment to say the curtain starts hidden. A test should check that the curtain object is inactive right after the scene is built. It should also check that the game UI field and the trigger button are still assigned.